The earlier merge routine in BllOrderPretreatment, ProcessOrderPretreatment1, which no screen calls today, cannot reliably match each sale-out detail line to its task order, because the detail lines it receives do not carry their order number. The merged pending order should get the header's tax amount and every line it was given. This needs a regression test so the routine can be trusted if it is ever used again.

ProcessOrderPretreatment1 takes the task list and the sale-out detail lines and builds a TableOrderPretreatmentMt. It probably joins lines to tasks by order number. The detail list comes from BllOrderSaleOut.GetModelSaleOutDtListBll. There the projection copies Pihao, ZeroRateFlag, OrderType and zr, but not OrderNo, so the key the join needs is empty. The fix is to carry OrderNo through in that projection. I prefer that to rewriting the merge to join some other way, because every consumer of the detail list then gets the key, and the merge logic stays as it is.

ProcessOrderPretreatment1 is non-public, so the test reaches it through reflection with NonPublic and Instance binding flags. That means System.Reflection is imported in the test file. The test uses one sale-out order, XSA0000002, built through the existing Tasks helper, and passes its detail lines to the routine. It asserts that the result succeeds, showing the message if it does not. It also checks that the merged TaxAmount equals the task's SaleOutMt.TaxAmount and that OrderDt has the same count as the input lines. Together those checks show that every line found its order. Merging several orders at once still needs a look, but one order is enough to show the join works.